Any request that gets a 401 is currently handled by the network layer on its own: it silently logs in again and resends the request. That re-login-and-retry behaviour is going away, so the test suite should stop requiring it and keep checking the remaining error handling.

The test ARequestAnswered401LogsInAgainAndIsSentAgain signs up a user and calls server.DropSessions() so the next call gets a 401. It then sends Net.IM_Scoreboard with ScoreboardType.General and expects three things: Net.currentScoreboard eventually arrives with type 200, and NetworkController.IsAuthenticated is true. That pins down the automatic re-login and resend. Since that behaviour is being removed, probably along with the support for it elsewhere, the test would fail or would keep asserting something we no longer want. So I am deleting it rather than rewriting it against a mechanism that will not exist.

I am leaving the theory that feeds empty and unparseable bodies through the error paths as it is. Those error codes, EMPTY_RESPONSE and PARSING_ERROR, are separate from authentication. I still need to check whether server.DropSessions has other callers, and whether any other test depends on the retry path. If the client is meant to react to a 401 in a new, visible way, such as reporting an authentication error, a replacement test should cover that. It belongs with whichever code takes on that job.